The data classes carry per-station "max number" helpers that read the highest Processno or orderid for the current station. Numbering now works from the highest value across all stations, so these helpers only mislead readers. They should go, with no change in behaviour.

In this class, MaxProcessNo returns the highest Processno in jards for Stationdata.StationID. It runs a parameterised scalar query and parses the result, so an empty result (DBNull, turned into an empty string) comes out as 0. The method next to it is documented as the highest number over all stations plus one. That station-wide value is what numbering relies on. The same per-station pattern is repeated elsewhere: MaxProcessNo for taswya and transfer, MAxProcesskNo for incoming, and MaxOrderkNo for orders and suppliersaccounts. Anyone reading these classes could easily think the station-scoped value matters for numbering.

I am deleting these helpers outright rather than marking them obsolete or moving them into one shared helper. Keeping a single copy would still leave an unused, misleading path. Before deleting each one, I need to confirm that no caller remains anywhere in the project, including code that goes through the private variants. Nothing else in this class changes. The check is that the solution still builds and that new process and order numbers come out exactly as before.